In the annotation component that slices curves along a line, the Plane used to cut the curves is stored in a variable named `xAxis`. That name suggests a vector, not a cutting plane, which misleads anyone reading or maintaining the intersection code. The name should say what the object is. Behaviour must stay exactly the same.

The code builds a Plane from the line's start point, the line direction and the base plane's Z axis. The comment above it already calls this the cutting plane: it holds the line and the base normal, so it slices the curves at right angles to the base plane. The result is stored as `xAxis`, though, and then passed to Intersection.CurvePlane for each curve together with the document tolerance. Reading `Intersection.CurvePlane(crv, xAxis, tol)` makes it look as if an axis vector goes into a plane intersection, and it is easy to mix this up with `plane.Value.XAxis` or with the base plane itself.

I'm renaming the local to `cuttingPlane` so it matches the comment, and updating its one use inside the loop. Only a local name changes, so the intersection results and the `crvX is null` skip stay the same. I should check the rest of the method for any later use of `xAxis` that also needs renaming. No new test is needed. Existing output for a known set of curves and a known line should stay the same.